Several UI test classes need to tap a specific item they have already found on screen, not the first match for a text. Each class handles this its own way. The shop tests and card tests each define a private helper that taps an item's centre and then waits. The play tests build the tap command by hand. The three versions differ slightly, for example in how they format numbers and how long they wait. Tapping a found item with a chosen wait should be available in one place for all tests, so the copies stop drifting apart.

Session already has Tap(string, wait). It finds the item by text, asserts that the item exists, and then issues a "tap CX CY" command followed by a wait, formatting the numbers with the invariant culture. The test classes also need to tap items they select in other ways: the Nth match, the button in the same row as some text, or a slot filtered by position. Each class has filled that gap locally. ShopTests has a static TapAt(Session, Item) that calls its own At(i) and then waits a fixed 0.7. CardTests has a TapAt with an optional wait that defaults to 1 and repeats Session's formatting code. PlayTests concatenates "tap " + slot.CX + " " + slot.CY with no culture at all. On a machine whose locale uses a comma decimal separator, that last form can produce a malformed command if the coordinates are ever non-integral.

The cleanest fix is to split Tap(string, wait) into two steps. It keeps the lookup and the assertion, then delegates to a public Session.TapAt(Item, float wait = 1), which does the formatting and the wait. The existing text-based Tap keeps its exact behaviour, and the item-based path uses the same invariant formatting. The default of 1 second matches what CardTests and PlayTests already used, so those call sites shrink to s.TapAt(item) with no change in timing.

I considered moving ShopTests' helper into a shared static test utility instead. That would still leave two ways of issuing a tap, and Session is the object that already owns the command vocabulary, so an instance method there fits better. I also considered changing the default wait to 0.7 to suit the shop tests. That would silently shorten waits for every other caller, so I keep 1 as the default and pass 0.7f explicitly at each ShopTests call site. That preserves the current timing in those tests exactly.

ShopTests keeps its At(i) helper. It is used for building raw tap strings, for instance in places where several taps are chained with short waits, and the item-level call does not replace that. I should check whether At is still referenced after the conversion, and drop it if nothing uses it. CardTests may no longer need its CultureInfo import once its helper goes, so that import needs a look too.

One edge case: helpers like ButtonBy, Nth and Slot3 can return null. The old local helpers would throw a NullReferenceException when reading CX, and the new method does the same. Tap(string) asserts with a readable message, but TapAt receives an item the caller already chose, so the caller owns that check. Tests that expect an item to be absent, such as Assert.Null(Slot3(s)), don't pass it to TapAt, so that is fine.

No new behaviour needs its own test. The existing shop, card and play tests exercise TapAt directly, and they should pass with the same waits as before. What they pin down is that tapping a located item still lands on its centre and that the following frames run, for example the level-up text appearing after "使用" and the unlock message after tapping the locked slot.